The validation attributes each repeat the same rule for choosing which value to check and report: the registered setting's current value, or the control's text when no setting is registered. The duplicated logic can drift apart, so it should be defined once and shared, with no change in behaviour.

In this base validation class, IsNumber and the message-building method each inline the conditional Setting != null ? Setting.CurrentValueAsString : Control.Text. The path-related validators repeat the same expression in their message code as a local named value. If one copy gets a change and the others do not, a validator could check one value and report another. I will add a single protected read-only property, CurrentValue, on the base class. The number check, the base message, and the path validators' messages will all use it. A property is enough here because the choice depends only on Setting and Control.

One ordering detail matters. The message methods assign Control = control before they read the value, and the property reads Control lazily, so each call still sees the new control. Without a setting, Control.Text is read each time it is used, which is harmless. Tests should check that messages and the number check use the setting's value when a setting is registered and the control text when it is not.